The norm-status page no longer builds: its action bar still refers to the ActionBarButtonType values Calculate and Report, and those names are no longer available. The page has to compile again. Its buttons must keep working as they do now. The recalculate button with its custom label must still recalculate and rebuild the table, and the report button must still print. Users should notice no difference.

Page load adds an action bar button of type Calculate at index 1 and relabels it "SYVORIADallaraGoreOgrenciSayilari_mn_Hesapla". It then adds Save and Back, and finally a Report button. The click handler switches on e.Button.Type. Report calls printReport. Calculate calls calculate, clears totalColumnObjects and sumColumnObjects, and rebuilds the table. The code only needs distinct types to tell the buttons apart. Other pages in this same change move Report and Execute onto Custom1, and Reset and Custom onto Custom2, so I follow the same pattern here: Report becomes Custom1 and Calculate becomes Custom2. Each changed spot gets a "was ..." comment so the old meaning stays visible. Save and Back are left untouched. ButtonList[0] keeps its ClientOnClick script.

Button order is the main edge case. The code sets the Hesapla label by index 1, so the replacement must go in the same position, and it does. The Text override should still win over any default text for Custom2, but that needs a check. The default icon or styling for Custom1 and Custom2 may differ from Report and Calculate, so that needs a look too. A test should click each button and check two things. Custom2 must run calculate and rebuild the table without Hashtable.Add throwing on duplicate footer keys. Custom1 must run printReport.